Several game scripts use vague private field names: a temporary-sounding camera reference in the effect-sound controller, and fields like `n`, `i` and `rapid` elsewhere. Readers can't tell what these hold without tracing every use. Give these fields names that say what they hold, so the scripts are easier to follow and maintain. Game behaviour must stay exactly as it is.

In `EffectMusicController`, `Awake` looks up the object tagged "MainCamera" and stores it in `cameraTemp`. `Play` and `PlayButtonAudio` then move the controller's own transform to that object's position before calling `PlayOneShot`, so each sound plays at the listener. The "Temp" suffix suggests a throwaway local, but the field is a cached reference used by several methods. Naming it `mainCamera` matches the tag it is found by. I could switch to `Camera.main`, but that is a different lookup: it needs an enabled Camera component. This task is about naming only, so I keep `FindGameObjectWithTag` and change just the identifier.

The field is private, so every reference is inside this class: the assignment in `Awake`, the re-lookups in both play methods, and the two position reads. Nothing outside the class can break. Private fields aren't serialized by default, so scene data should be unaffected, though that is worth a quick check. The re-lookup guard in both play methods tests `camera`, not the cached field. Renaming leaves that as it is, and it still needs a separate look. The same rename applies to `rapid`, `n` and `i` in the other scripts. A check should confirm that effect and button sounds still play at the camera's position after a scene load.